In the Match3 tests, popup state leaks between scene loads. A popup left showing or queued at the end of one test world holds up popups in the next one. Each test load should start with a clean popup queue, so tests stay independent.

Load in Match3.Tests registers scenes and then loads either scene index 0 or the named scene. It does nothing about PopupQueue. That class probably keeps its state in static fields, _showing and _queue, which outlive a scene load. If a test ends while a popup is still up, _showing stays true. A popup in the next world then waits behind it, or its leftover queue entries fire there. That makes tests depend on the order they run in.

I want to reset that state at the top of Load, before Scenes.Register and the scene load. The fields are private, and I would rather not add a reset method to game code just for tests, so I plan to set them through reflection: set _showing to false and clear the _queue of Popup. The cost is that a rename breaks this at run time, not at compile time. GetField would return null and throw. A test should check that a popup can show right after a load that follows one which left a popup open.